Every time a request is logged, the process seems to gain another XML serializer assembly, and these assemblies are never released. Memory therefore grows for as long as the service runs. Logging the same kind of document a second time should not add any new generated assembly to the process.

Right now the logging helper creates a fresh XmlSerializer for each value it writes. It uses typeof(T) and also passes value.GetType() as an extra type, which lets a derived document go through its base type T without an unknown-type error. Constructing XmlSerializer with extra types builds a new generated assembly on every call, and that assembly cannot be unloaded. So memory keeps growing with every logged request.

I'll hold one serializer per pair of document type and runtime type in a static ConcurrentDictionary keyed on Tuple<Type, Type>, and fetch it with GetOrAdd. It has to be static because each helper instance would otherwise start with an empty cache. I could drop the extra-type argument, since constructors without it are cached by the framework, but then derived documents would fail again. GetOrAdd may occasionally run the factory twice under contention, which is acceptable because it only means a rare extra assembly. The null-value path should stay as it is. For a test, I'll count the "Microsoft.GeneratedCode" assemblies after one Login, log in again, and check that the count does not change.